When the device is offline, the list screen can get stuck showing a loading indicator: the loading overlay never closes and the initial-loading state never clears. This happens even when a cached list exists to show. The screen should stop showing loading once any result arrives, and a missing or null result should not be treated as a usable cached list.

The list is loaded through a cache-then-fetch call (apparently something like Akavache's GetAndFetchLatest) whose fetch predicate always returns true, so the subscriber can run twice: once with the cached list and once with the fresh one. The subscriber only sets IsHaveData when the count is greater than 0, and nothing in it clears IsLoadingInit. So the initial-loading flag can stay set even after a result arrives. In the fetch method, the no-connection branch shows a toast and returns null without calling App._common.HideLoading, so the overlay stays up offline.

I plan to pass cacheValidationPredicate: x => x != null so that a null cached entry is not handed to the subscriber as valid. I will set IsLoadingInit = false at the top of the subscriber so that every emission ends the initial load, including null or empty ones. I will also call HideLoading in the offline branch before returning null. A test should check that offline with a cache leaves the list shown and the overlay hidden, and that offline with no cache still clears the loading state.